The candidate matcher reads opaque members (mpb, mob, moa, kpa) on a concrete file-entry class, so nobody can tell what it compares. It should work against the common file-entry abstraction with meaningful names, so duplicate lookup is readable and consistent with the rest of the scanner.

Today FindBestMatch takes a FileEntry3 and runs three passes, returning the first hit of each. When mpb is set, it looks for a candidate whose ShaHash equals mob. Then it looks for one whose QuickHash equals moa. Finally it falls back to the index of the file. A null file returns null. The names say nothing. Candidate is becoming a list of IFileEntry, and the engine now writes ShaHash and QuickHash on the file directly, so this matcher should read those same properties. The cleanest route is to take IFileEntry and read HasMetadata, ShaHash and QuickHash. I won't add a separate mapping layer.

The logic stays exactly as it is: the same pass order, the metadata guard on the SHA pass only, and the null short-circuit. The doc comment has to be rewritten in terms of the new names. Every caller that passes a FileEntry3 probably still needs a look, to make sure it now hands over an IFileEntry. Tests should pin down a few things: the SHA match wins only when HasMetadata is true, QuickHash is the fallback, the IndexOf pass is last, and null gives null.